The market chat test ends by forcing the hidden "AdOut" object active, even though nothing in the client ever shows it. It then waits 25 seconds to check the ad flow. That tail tests a path no player can reach and makes the run much slower. The test should cover only reachable behaviour.

The test currently captures console output, checks that the log contains "Index :  0 num : 1", and then keeps going. It finds "AdOut" through Engine.AllObjects.First and calls SetActive(true) on it. Its own comment admits nothing in the client shows that object. It then runs "wait 25", asserts the active scene is "GameMainPanel", and asserts that TimerManager's time left for DF.adControlName is over 400. Because it switches the object on by hand, it checks a state the game never reaches. It also adds 25 seconds of simulated waiting and ties the test to ad timing details. I could instead try to trigger the ad through some client action, but the comment says no such trigger exists, so removing the tail is the honest choice.

The log assertion and the final Assert.Empty(Engine.Exceptions) stay, so the test still pins down the chat index output and that nothing threw. First was probably the only LINQ call in this file, so the System.Linq using can go too. I should check that nothing else in the file needs it.